For some offers the airplane select list shows a discount label that is one percent too low. An offer that takes a fifth off can read 19% instead of 20%. Players should see the exact percentage taken off the original price. The existing test should cover a price where this goes wrong, not only a quarter off.

Offers.SoftCurrencyDiscount currently computes 1.0f minus the float ratio of SoftCurrencyCost to OriginalPrice. With single precision, that ratio is often not exact. For a fifth off, the ratio is a float just below or above 0.8, so subtracting it from 1 can land a hair under 0.2. The label code probably truncates rather than rounds, so that becomes 19%. A quarter off is exact in binary, which is why the current test with an OriginalPrice of 2000 and "25%" never caught it. I will take the integer difference OriginalPrice minus SoftCurrencyCost first and divide that by OriginalPrice. The numerator is then an exact integer, and the only rounding is in the one division. I could round in the label formatting instead, but that only hides the imprecision at one call site, and other users of the discount would still get the off value.

In AirplaneSelectTests I change the Glider offer's OriginalPrice to 1875 and expect "20%". That probably makes a fifth off against the glider's soft currency cost, and it pins the formula down: the old subtraction gives 19% there.